People hitting a closed store or an invalid coupon should see the specific localized message for that error, not the generic "error N" text. Error handling is being brought onto one shared set of server error codes, and this message lookup must keep working under that set.

Right now this lookup switches on the shared ErrorCode and returns a localized string per case: ERROR_STORE_CLOSED for StoreClosed, ERROR_INVALID_COUPON for InvalidCoupon, and so on. Anything unmatched falls to the default, which formats ERROR_GENERIC_FORMAT with the raw code. The error codes are being consolidated. The cart-count code, for example, now compares ErrorCode against 0 instead of (int)CartError.None, which suggests the per-area enums are going away. In the reworked ErrorCode, the members for these two cases are named Closed and InvalidCouponCode. So this switch has to refer to those names. Otherwise it stops compiling, or the two cases drop into the generic message.

I could keep the old names as aliases in the enum. But two members with the same value invite duplicate case labels and blur which name is authoritative, so I'd rather rename the cases here and keep the LangKey targets as they are. Every other place that still uses StoreClosed or InvalidCoupon needs a look. A test should check that Closed and InvalidCouponCode each map to their own LangKey text and that an unknown code still gives the generic formatted message.